The test for saving all parameters to ROM, resetting them and loading them back has its own hand-written timer that watches for message boxes and closes them, duplicating the message-box answering helper already in the test class. Its timer is only stopped, never disposed. Also, when the helper finds a box without the requested button it silently skips it, which can leave the test hanging instead of failing. I want one shared way to answer boxes that can also record which boxes appeared, and a clear failure when the expected button is missing.

The ROM save/load test builds a Timer with a 200 ms interval whose Tick handler finds open forms whose type name contains "MessageBox", sets a boolean and calls Close on each. It starts the timer, runs the save-ROM, set-to-default and load-ROM menu handlers, stops the timer and asserts the flag is false. This is almost exactly what the existing Answer helper does. The only differences are that Answer clicks a named button rather than closing the box, and that it cannot report whether any box appeared. The inline timer is stopped but never disposed.

So I extend Answer with an optional list of strings. For each box it handles, it adds the box's Text (its title) to the list when one is given. Callers that pass nothing behave as before. The ROM test can then use Answer("OK", boxes) inside a using block, which also disposes the timer, and assert that the list is empty. Recording titles is more useful than a boolean, because a failing assertion will show which box unexpectedly appeared. I also change FirstOrDefault to First. With the null-conditional click, a box lacking the requested button was silently skipped on every tick and stayed open, so the test stalled in a modal loop instead of failing. With First, a missing button throws from the tick handler, which should surface as a failure. I should still check how an exception thrown there propagates under the test runner.

Once the inline timer code is gone, I believe nothing else in the file needs System.ComponentModel, so I drop that using. A compile should confirm this. The test should still pin down that no box appears during the three menu actions, that parameter 0 reads 100 after set-to-default, and that the 555 and 666 values come back after loading from ROM.